Moving a file up in a T77 tape image corrupts the tape: the moved file loses its final data element, and a neighbouring operation that copies out one file's range also comes up one element short. Reordering files should keep every byte and marker intact.

Each file's `End` is an inclusive index into `buf`. A file's range therefore runs from the previous file's `End + 1` through its own `End`, which is `End - n + 1` elements. The move-up routine computes `t = file[fileNo].End - n`, so `temp` is one element short. It then shifts the preceding file right by `temp.Length + 1`, which puts the preceding file at the correct final position. That shift overwrites the last element of the moved file, and because that element was never copied into `temp`, it is lost. The later routine that computes `t = m - n` for the range `n`..`m` has the same off-by-one.

I fix this by sizing `temp` as the true inclusive length and shifting by exactly `temp.Length`. I don't keep the `+1` shift, because it only offsets the short buffer and would overrun the moved file's range by one element. The case `fileNo - 1 == 0`, where `n` is 0, needs checking. A test should move a file up and confirm that the overall buffer length and every element's data and marker are preserved. Only the two files' order should change. It should also check that the second routine yields the full range.